The Form and Control class helpers, and the units class ClassHelpers, are each declared in several source files. Those files repeat the same types, attributes and members, so the project will not build. Each helper should be defined once, with every member and attribute appearing a single time. Behaviour must not change: AutoScaleBaseSize still reads back as (-1, -1), and its setter still discards the value.

In this file, FormHelper is a full, non-partial class. It carries ComVisible(false), CLSCompliant(false), TUnitName and TClassHelper(typeof(Form)). It defines get_AutoScaleBaseSize, which returns (-1, -1), and an empty set_AutoScaleBaseSize, followed by a TMethod(129u) member that is probably an instance forward. Another file declares the same FormHelper with its own get/set pair and 0x81 forwards. ControlHelper and ClassHelpers are duplicated in the same way. The compiler rejects the duplicate types and members. I want to keep every file and only split the members between them. So each declaration becomes partial, and each member lives in exactly one part. This file keeps the getter and the 129u member. The other file keeps set_AutoScaleBaseSize.

Attributes such as TClassHelper must not repeat across the parts. I am dropping them from this declaration, but the other FormHelper part drops its own set too. So I still need to check that some remaining part carries TClassHelper(typeof(Form)), or the helper is no longer bound to Form. I am also dropping the Borland.Delphi.System using here, and I need to check that nothing in this file depends on it. A test should confirm three things: the build succeeds, reflection finds the get/set pair once with the helper attribute, and the getter returns (-1, -1) after any set.